The corner and edge-direction code in the DALBENIA plug-in does not build. Every call to HALCON's IntersectionCircleContourXld passes its output row and column tuples in a way the operator does not accept, so the assembly cannot compile. That blocks anything that wants to load the plug-in, including running it from a small command-line host on a single image to see its verdicts and result picture. The wanted outcome: the file compiles and the corner-cut and edge-direction logic behaves as it was written to, with unchanged radii, offsets and geometry.

The routine measures the local direction of each wafer edge near its ends. It draws a circle of radius hv_Distance1 around the first and last point of the top, bottom, left and right edge contours and intersects that circle with the contour. For the corner cuts it intersects circles around the four corner intersection points with the top, left, right and bottom polygons. The top-left corner uses CornerLenH plus 5 on the top edge and CornerLenV on the left edge. Top-right uses plain CornerLenH and CornerLenV. Bottom-left and bottom-right use CornerLenH on both edges. The two hits then define a line region, and SmallestRectangle2 is run on it.

All sixteen IntersectionCircleContourXld calls pass their two result tuples with `ref`. Every other HOperatorSet call around them, such as GenCircleContourXld, GenCrossContourXld, GenContourPolygonXld and SmallestRectangle2, passes outputs with `out`. HALCON's .NET binding probably declares this operator's result rows and columns as `out HTuple` as well, and C# will not let a `ref` argument bind to an `out` parameter. So the failure is a compile error in the calls, not a flaw in the algorithm. Nothing past these lines can run until it is fixed.

The smallest correct fix is to pass those outputs with `out`, matching the operator and the style of the surrounding calls. I could wrap the operator in a helper that takes `ref` parameters, or switch to the object-oriented HXLDCont method. Both add surface area and would make these sixteen sites look unlike the rest of the procedure. Keeping the change to the argument modifier leaves every radius, angle range ("positive", 0 to 360 degrees in radians), cross size and downstream line construction as it is. That matters because the corner radii differ per corner on purpose, and the comments describe that.

With `out`, the variables no longer have to be initialised before the call, and any earlier value is simply replaced. For HTuple that should not leak anything, but I still need to check how hv_Row1, hv_Num_Row1, hv_Cross1Row and the others are declared and whether anything is cleared for them afterwards. One case stays as it is: if a circle misses its contour, the operator returns empty tuples. Those empty tuples still flow into GenCrossContourXld, GenRegionLine and SmallestRectangle2 exactly as before. I am not changing that here, but it is the first thing to watch when a corner comes out wrong.

Other parts of the plug-in change with this. The TALRADOR detector class moves into the DALBENIA namespace, and its irregular-shape step now calls DetecUnreggller with only the image and the output tuple. A new example program reads an image, applies Name=Value settings to AlgVar_TALRADOR, runs the plug-in, prints each verdict, testInfo and testError, and writes the result picture. That host only works if this file compiles, so the build has to be checked as a whole. Any other `ref` outputs on HALCON calls in files I am not touching probably need the same look.

A test should first pin down that the project builds. It should then run the example on a wafer image and check that each corner's two intersection points sit on the expected edges, at roughly the configured radius from the corner point. The top-left top-edge point should be about CornerLenH plus 5 away. The other three corners should use their stated radii. The per-item verdicts should also come out as expected on a known-good and a known-broken sample.